The test classes that drive the game through its screens each carry their own private copies of the same helpers. These include getting from the title to a new game, getting onto map 3, reading the hero's position, walking with an arrow held, pressing keys, opening a field-menu entry, reaching a battle, and calling game methods by name. The copies have already drifted apart: one new-game path checks that the licence flag was saved and the others do not. The helpers should live in one shared place, so every test reaches the game the same way and a fix lands everywhere at once.

Right now the field tests define static NewGame, OnMap3, X, Y and Walk helpers at the top of the class. NewGame builds a Driver, calls ToTitle, taps through to phase 113, accepts the licence and asserts sys_save[199] is 1, then taps the easy-mode button until gamPha leaves 57. OnMap3 waits up to 1500 frames for gamPha 13 with scr_hensu[299] equal to 3, then idles 10 frames. X and Y read gchr_x and gchr_y at plyIdx. Walk holds a key for the given number of frames, releases it and waits 10 more. The menu/battle and craft/zukan tests carry near-copies of these, plus Call, Press, OpenEntry and ToBattle. Their OnMap3 inlines the new-game taps without the sys_save[199] check, so "the same setup" already means slightly different things in different files.

The root issue is duplication, not behaviour. Each class grew its helpers on its own, and the drift shows. I want Driver to own the sequences, because Driver is already the object every test holds and it already has ToTitle and TapUntil. It is also where the xunit collection behaviour is declared. The alternative the code suggests is a static helper class, or a base test class that these inherit. A static class would keep the awkward X(d) call shape. A base class fights with tests that create a second Driver, like the quick-save test's `again` instance, which needs X and Y on a different driver. Instance members fix that: d.X, again.Y, d.Walk(...).

So Driver gets static NewGame and OnMap3 factories and X and Y as read-only properties. It also gets Walk, Press, OpenEntry and ToBattle as instance methods, and Call using reflection over gameSystem's instance methods, public and non-public, matched by name and parameter count and invoked on game. That means Driver's file needs System.Reflection and Xunit imports, since the helpers assert as they go. I'll keep the licence assertion in the shared NewGame. It's the stricter version, and once the other files switch over, their tests gain that check too. ToBattle in the menu copy asserts gamPha is 13 after walking down. The craft copy, as far as I can see, lacks that assert. I'll take the menu version, which includes it.

In this file the helpers disappear and every call site changes. OnMap3() becomes Driver.OnMap3(), NewGame() becomes Driver.NewGame(), X(d) becomes d.X, and Walk(d, k, n) becomes d.Walk(k, n). Decide stays local because only the field tests use it. The menu-battle and craft-zukan classes drop their own copies and the now-unused System and System.Reflection imports. Their Hp, SetHp, Exp, Money and Zukan accessors stay local but route through d.Call. Other files that may hold similar copies still need a look.

There are a few edge cases to watch. Call matches on argument count alone, so an overloaded game method with the same arity picks whichever GetMethods returns first. That is unchanged from the copies, but it is now shared, so worth knowing. The lambdas in Until now capture this instead of a local d. That is equivalent, though Driver instances must not be shared across tests. Parallelization is already disabled, which matters because Input is static.

No new tests are needed. The existing ones pin the behaviour. The prologue test still expects the hero at 180,180 on the first map. The warp test expects 120,120 on map 3. The walking test expects the stops at y 180, x 840 and y 60. The quick-save test compares again.X with the saved x. If all of these and the menu and battle suites pass unchanged in their assertions, the move is faithful.